Two getters in the file-backed device model are harder to read than they should be. One lookup of a device class by GUID is written as a multi-statement lambda. The root-device getter copies the document root into a throwaway local. Both should read as single expressions, and the behaviour of both must stay exactly as it is today.

The class lookup walks the Class elements under Classes. For each one it parses the ClassGuid attribute into a local, compares it with classGuid, and wraps the first match in a FileDeviceClass. RootDevice stores _document.Root in a local named root, then uses it once to reach the first Device under Devices. Neither local does any work. I want the lambda to be a single expression, System.Guid.Parse(classElement.Attribute("ClassGuid").Value) == classGuid, and I want the parameter called classElement rather than cel. RootDevice should reach _document.Root directly.

This is a pure readability change, so the semantics must not shift. First still throws InvalidOperationException when no class matches, as the existing comment says. Guid.Parse still throws on a malformed attribute. A missing ClassGuid attribute still fails on .Value. The root path still returns the first Device element. No callers need to change. The existing tests for a class lookup (hit and miss) and for RootDevice should pass unchanged, and that is the thing to confirm.